The audio device service leaks resources and misbehaves around shutdown. Default-endpoint lookups and replaced cache entries leave native device objects undisposed. Disposing the service leaves the cached devices, the device cache and the change subject alive. A device-change notification that arrives during or after disposal can still start a new debounce timer. Initialization that races with disposal can still register for endpoint notifications. Concurrent default-device updates from the COM callback thread and from initialization can also interleave. I want the service to release everything it owns, stop reacting once disposed, and keep default-device rebuilds consistent.

Today `GetDefaultDeviceId` calls `GetDefaultAudioEndpoint(flow, role)` and reads `.ID` straight off the result, so every lookup leaves a native endpoint object for the finalizer. `AddDeviceToCache` calls `_devices.AddOrUpdate`, which silently drops whatever `AudioDevice` previously sat under that cache key, and nothing disposes it. On shutdown, `Dispose` cancels the debounce token and unregisters the callback. It never disposes the cached devices, the `SourceCache` itself, or the `_deviceChanged` replay subject. For something driven by system events, those leaks add up.

For the endpoint lookup, a `using` declaration on the returned device is the smallest fix. The ID string is copied out before disposal, and the null-conditional still covers a missing enumerator. For the cache, I don't want to dispose blindly after `AddOrUpdate`, because the same instance can be re-added. So I'll do the lookup and the update inside one `_devices.Edit` call. I capture the existing value only when it is a different reference, and dispose it after the edit completes, so subscribers see the replacement before the old object is torn down. `UpdateDefaultDevices` probably feeds this path too, which means replaced default entries will now be disposed. Any consumer that keeps a reference to an old entry needs a look.

The shutdown race is the subtler part. `NotifyDeviceChangedDebounced` takes `_deviceChangedSyncRoot`, cancels the old token and creates a new one. A callback that arrives just after `Dispose` has nulled the token would create a fresh `CancellationTokenSource` that nobody ever disposes. I'll set `_disposed = true` inside the same lock in `Dispose`. The debounce method then checks `_disposed` after cancelling, and before it allocates anything, and returns. Registration has the mirror problem: initialization can run after, or concurrently with, `Dispose` and register a callback that is never unregistered. I'll wrap enumerator creation and `RegisterEndpointNotificationCallback` in the same lock and bail out if already disposed. The existing unconditional `_disposed = true` at the end of `Dispose` stays, so a failed unregister still isn't retried.

Default-device rebuilds run from the COM notification thread in `OnDefaultDeviceChanged` and from initialization. Two rebuilds of one flow can interleave their removes and adds on the cache. I'll add a separate `_defaultDevicesSyncRoot` rather than reuse `_deviceChangedSyncRoot`. That keeps the short debounce lock from being held across enumerator calls and cache edits, and it avoids nesting one lock inside the other. Initialization takes the lock once per flow, so a callback can slot in between capture and render. That's fine, because each rebuild covers a whole flow.

In `Dispose`, after unregistering, I'll snapshot `_devices.Items` with `ToList`, dispose each device, then dispose `_devices` and `_deviceChanged`. Taking the snapshot first keeps disposal from depending on the cache while it is being torn down. Disposing the devices before the cache means observers don't get a removal set full of live objects they then have to clean up.

Tests should pin down several things. Re-adding a device under an existing key disposes the old instance, and re-adding the same instance does not. `Dispose` disposes every cached device and completes or disposes the subject. A device-change notification after `Dispose` does not leave a new debounce token behind. Registration attempted after `Dispose` does not call `RegisterEndpointNotificationCallback`. Concurrent default-device changes for one flow should end with exactly one entry per role.